The XBeach GUI form throws a NullReferenceException when the model has no bathymetry or when no transect is available. Snapping an x-value and resetting the current x-value should simply fall back to sensible behaviour in these cases, so the form stays usable.

When snapping an x-value, the form checks `Model.Bathymetry.XCoordinates.Any()` without first checking whether `Bathymetry` itself exists. A model with no bathymetry loaded therefore crashes, when the comment says an off-grid value should just be returned unchanged. I am adding a null check on `Model.Bathymetry` ahead of the coordinate check. With no bathymetry, the snapping branch is skipped and the value passes through, which matches what already happens when there are no coordinates.

In the other spot, dx or the transect extremes are NaN, probably because no transect could be determined. The code then calls `transect.XMinimal`, which can throw when `transect` is null. I fall back to 0 in that case and still call `SetCurrentXValue(..., false)`, instead of returning early. That way the current x-value is always reset to a defined value. Tests should cover a null bathymetry returning the input value unchanged, and a null transect with NaN dx setting the x-value to 0 without throwing.